The job list screen should show whether the app is online. When the network drops, the connectivity icon should switch from wifi to wifi-off, and switch back once the internet returns. This lets crews see right away if their changes are only saved locally.

The `AppSession` harness renders the screen as text, and icons appear as lines like "[icon] icon-F05A9". A "network none" / "network internet" command toggles connectivity. After sign-in the job list should show the wifi glyph (F05A9). Going offline should replace it with wifi-off (F0929), not add a second icon next to it. The view probably still needs a look to confirm it binds the icon to a connectivity property that updates on change, rather than reading it once at load. I would base the icon on an observable connectivity state so the rendered tree refreshes when the network event fires.

The test should pin down three things. The online icon is present after `SignInToJobList`. Offline output contains the wifi-off icon and no longer contains F05A9 at all. Restoring the network brings the wifi icon back. I put the restore in a `finally` block so a failing assertion cannot leave the session stuck offline, and it is also asserted there.